A first game never enters the tutorial. Starting a new game always loads the first area's own scene, so players who have not finished the tutorial skip it. Until the tutorial's last part is done, the first area should be the tutorial scene. It should keep the first area's map name and description and give its own hint.

Right now the game settings built here take area setups, generic types and their infos from the route and Areas. Nothing tells the session which area stands for the tutorial. PlaySession.LoadCurrentArea will pick settings.tutorialInfo for area index 0 while Persistency.CompletedTutorial2 is false, so the settings must carry that info. I assign s.tutorialInfo from TutorialArea, which is built once as an AreaInfo prefab named "Tutorial". It reuses Areas[0]'s map name and description, uses the scene "Tutorial" and has its own hint. I could add a separate area setup to the route instead, but that would shift the area indices and the depth and resource data. A single info keyed on the tutorial flag leaves the route untouched.

Other things have to change too. Engine tests should default CompletedTutorial2 to true so ordinary games still start in the real first area. The tutorial tests then clear the flag and go through the normal Start flow instead of loading the scene by hand. The arrival pod needs behaviour so the hidden users appear once it lands. A test should pin down that a first game starts in the pod and that after the landing the pod is gone and the user is active.